The per-table database check in the AAM data layer is meant to verify one table type and repair what belongs to it. Calling it for the map type does not recreate a missing child table such as VALNEVO_AAM_MAP_STICKER, so a lost child table stays lost. Separately, exporting alerts by the "notification" and "correction" groups and importing them into a fresh database must bring back the same alerts. Both should work and be covered by tests.

In CheckObjectDB<T>, each table section has the form "if (some condition) { if T is this type, return TestSqlTable(...) } else { ... }". The else halves for AlertTable, EventConsoleTable, MacroAlertTable, MacroEmailTable and MacroSMSTable carry no type test, so they run whatever T is. Each one starts with "if (!aam.TestSqlTable(..., table)) return false". A call for MapTable therefore probably walks through the alert, console and macro sections first and may leave early. It then never gets to the map section that would recreate VALNEVO_AAM_MAP_STICKER.

I will guard each of those else branches with "else if (typeof(T) == typeof(X))". Then a call only touches its own tables. I prefer this to reordering the sections or adding early returns, because the other sections already follow this shape and it keeps the first branch as it is. I still need to check the remaining sections of the method for the same unguarded else, and make sure a check with no specific type still reaches every table.

In the test I will drop VALNEVO_AAM_MAP_STICKER and call CheckObjectDB<MapTable>(). It should return true, and sqlite_master should list the table once. For alerts, the test already restores a name selection and expects "Mail Ops" and "Restart". I will export with ExportOneSqlTable for the groups "notification" and "correction", then switch to a new SQLite file with NewSqlite. After importing each group with OVERWRITE, the same two alerts should be back. If that fails, the group handling in the alert transfer needs a look too.